The message log panel stays empty. Messages appear as pop-ups when events fire, but when the player later opens the message log from its HUD button, none of those past messages are there. A player who missed or dismissed a notification has no way to read it again. When the log is opened, it should list every message that has arrived during the game, paged like the other panels. A play-mode test should confirm that a message fired before the panel opens shows up in it.

MessageLogCollector holds a public `events` list of MessageInfo, but nothing ever fills it. The pop-up path works because something subscribes to Signal.EventHappened; the existing test fires a MessageInfo ("Log arrived" at tile 3,3) and finds it in the message panel's text. The collector never subscribes, so MessageLogController probably builds its pages from an empty list. The fix that matches how the project already wires things is to give the collector an [Inject] Init that takes the EventHappened signal and calls Listen with events.Add. Making the controller subscribe directly would lose any message that fires while the panel is closed or not yet created. The collector outlives the panel, so it should own the history.

The collector has to exist before the first event fires, or it still misses early messages. I need to check that it is bound as a single instance that is created at scene start in both the island scene and the test container. I should also check whether anything else still resolves it lazily. Any test that relied on lazily resolving such objects needs the same review. BuildingCloner and ParticleSpawner are made at scene start, so tests should bind or find them the way the scenes do.

The test fixture needs a "MessageLog" HUD button next to Build and Farm, because the panel highlights it. The new test builds a MessageLogController with an inactive message prefab that carries a TextMeshProUGUI and a MessagePanelController. It also gives the controller a main panel and a PageSelectionController with left and right buttons and a page label, and injects both objects. It then fires the event, waits a frame, calls ActivatePanel, waits again, and asserts that "Log arrived" is among the main panel's texts. That pins down that history fired before opening is kept.